The client and host each hard-code the protocol numbers: UDP port 47800, a 3-second silence timeout, and a 3-byte packet header. The same numbers also sit inside the protocol definitions. If anyone changes the port, the timeout or the header layout in one place, the other copies go out of step without warning, and pairing or parsing breaks. Every part of the code should take these values from one authoritative source.

Right now the client drops the host when `now - lastHostPacket > 3f`. It rebuilds hello broadcast targets on port 47800, sends to manually typed IPs on 47800, and pins the paired host to `from.Address` on port 47800. It starts payload parsing at a literal `p = 3`. The host has the same literals: it binds to 47800, drops players after 3f, and reads the hello name and the timestamp at offset 3. `MotionProtocol` already declares `TimeoutSeconds = 3.0f`, but nothing uses it. Its own size constants and `WriteHeader` also spell out 3 by hand. So the values are agreed only by convention.

The fix is to make `MotionProtocol` the single owner. `HostPort` and `HeaderSize` live there next to `TimeoutSeconds`, and every literal routes through them. `MotionPacketSize`, `ScreenStateFixedSize` and the header writer's return value should be built from `HeaderSize`, so those sizes still come to 53 and 9. I considered a per-class field or a settings value for the port. That would reintroduce the split, because host and client must agree on it. The 3f target-refresh interval is a separate concern, so I leave it alone; it only happens to equal the timeout. The check `data.Length >= 7` in the host still hard-codes header plus float and probably deserves the same treatment later.

Behaviour must not change, because every constant keeps its current value. A test should assert that `HostPort` is 47800, `HeaderSize` is 3, `MotionPacketSize` is 53, and that the writer's return equals `HeaderSize`. It should also check that a hello round-trip still yields the name at the right offset. Comments that still say "byte 3" should be checked for drift.